Stacked DataBar Expanded symbols come out with an empty 3-module gap between their rows. The symbology requires separator patterns there: a row under the upper row, a row of alternating modules, and a row over the lower row, each tracking the bars and finder patterns of the row next to it. Without them the output does not conform and scanners may fail to read the symbol across rows. Please draw the separators between stacked rows correctly. Mirrored rows, the last row that runs left to right, and rows whose last pair is short all need handling.

Right now `DrawDatabarRow` lays out Expanded in rows of `pairsPerRow` pairs. Odd rows go left to right. Even rows are mirrored unless `lastOddRow` applies, and that case gets a "21" start. After each row, `top` moves down by `barHeight2 + 3 * barSegmentHeight`. The first row may get a composite separator through `DrawCompositeSeparator`. Every later row gets nothing in those three segment heights, so the stacked symbol is missing the separator pattern that ISO/IEC 24724 7.2.8 requires between rows.

So for each row after the first I need three thin rows. The top one belongs to the upper row and the bottom one to the current row. Each is the complement of its neighbouring row from module 4 to the last 4 modules. When the row starts after a 2-module space, the complement starts at module 5 instead. The middle row is dark at the odd modules from 5 onward, and I build it as 49 modules per pair. The top outer row comes from the upper row of modules, so I keep the previous row's separator in a variable and draw it one iteration later, alongside the middle row and the new row's own upper separator.

The complement is wrong over the finder patterns. There, 13 modules are light over the row's bars and alternate dark and light over its spaces, starting dark and restarting after each bar. This runs in reading order: the first 13 modules of a finder for an odd pair, and the last 13 of a reversed one. I could reuse `DrawCompositeSeparator`, since it already knows the finders sit at 19 and then every 49. But it has no notion of reading direction, reversed finders or the shift. So I am writing a separate static helper that returns the separator as a module string. That suits `DrawModuleRow` and lets me keep the upper row's result.

The helper's inputs are what make this work. Reading direction is the same condition that already picks mirroring, so I pull it out as `leftToRight`. Whether a row's first finder is reversed depends on the parity of the pairs that went before, `(r - 1) * pairsPerRow`. Finders then flip from one to the next. When mirrored, the walk runs backwards from the finder's end: offset 12 for an unreversed finder, 14 for a reversed one. The `lastOddRow` case shifts everything by one module because of its 2-module leading space. The separator under the upper row never needs that shift, since `lastOddRow` can only be the final row. One more case: a last row whose final pair has no second character, which I detect as `dataDigits.Length % 21 == 13`. Mirrored, that row starts with its finder rather than a data character, so the finder positions move 17 modules left. I bounds-check each index so a finder that moves partly off the row cannot throw.

`StringBuilder` needs `System.Text`, which I should confirm is imported. I also want to check that `Modules` yields rows whose length fits the 49-per-pair middle row. Short last rows will be narrower than the middle row, and `DrawModuleRow` probably just draws whatever length it gets. The composite path for the first row stays as it is.

A test should render symbols with two and three rows at both an even and an odd `expandedColumns`. It should check the three separator rows against the standard's figures: complement bounds at 4 and 5, the alternating middle row, and the finder regions for forward, reversed and mirrored finders. It should cover a final row that hits `lastOddRow` and one whose data length leaves a lone character. It should also confirm that single-row and composite output is unchanged.